Dynamic ordering by property name keeps a per-entity-type cache of built sort lambdas in an unsynchronized dictionary. Concurrent first requests can race on it and corrupt it or throw. The cache should tolerate concurrent callers, even if a lambda occasionally gets built twice.

There is a generic static helper per T that caches LambdaExpression objects keyed by property name. That way each name is reflected only once per entity type, and OrderBy reuses the lambda, held as dynamic, to bind Queryable.OrderBy at runtime. The cache is a plain Dictionary, and its own doc comment admits that concurrent first calls may race. In a web app many requests hit the same T at once, and two writers on a Dictionary can corrupt its internal state. I could wrap access in a lock, but that serializes every sort. A ConcurrentDictionary fits better. The worst case is that two threads build the same lambda and one result wins, which is harmless because the expressions are equivalent.

The using directive moves from System.Collections.Generic to System.Collections.Concurrent. I still need to check the lookup code further down: a TryGetValue plus indexer or Add pattern should become GetOrAdd, or at least avoid Add, which ConcurrentDictionary does not expose. I also need to check whether anything else in the file still relies on the Generic namespace. I'll update the doc comment so it says duplicate builds are possible but the dictionary stays consistent. A test should run many parallel OrderBy calls on a fresh property name and assert that none throw and all produce correctly ordered results.